Response handlers in the LianXianLu and battle-integral reward UI, and in the collect and drop code, name their message parameter `jalvonor`. The name is unclear and gets in the way of reading and reviewing the handlers. Rename it consistently to something that says it is the incoming message.

In `UILianXianLuDetailItem`, `UpdateLianXianLuGetAward` takes a `LianXianLuGetAwardResponse` named `jalvonor`. It flips the row to claimed only when type is 2, result is 0 and configId matches `this.configid`. The same unclear name is on the sibling handlers for `LianXianLuGetAwardResponse` and `BattleIntegralAwardGetResponse`, on the drop receivers, and on the `GatherFinshRequest` field in the collect code. I am renaming the parameter to `msg`, and that field to `gatherMsg`. The name is local to each method, except for that private field, which only that class uses, so no callers or event registrations such as `AddEvent<...>(..., UpdateGetAward)` need to change.

This is a pure rename. The condition logic, the label set from `Helper.GetLanguage(50010069)`, and the `curState` assignment stay exactly the same. I also update the XML `<param>` docs so they match the new name. There is nothing new to test. A build plus a quick check that a claim still marks only the matching row is enough.